The live-support button decides whether agents are available using the Istanbul hour, but it checks for the weekend using the phone's own day. Near midnight, or for users far from Turkey, the two disagree. A user can be sent to the contact form on a Turkish weekday, or offered a call on a Turkish Saturday or Sunday. The weekend check should use the Istanbul day, so the office-hours decision follows one clock wherever the user is.

In both places in this page, the code already works out an Istanbul time, `datetime`. It takes the hour from that, and falls back to `DateTime.Now.Hour` only when the hour can't be parsed. The Saturday/Sunday check that follows ignores all of that and reads `DateTime.Now.DayOfWeek`, and the comments even say so. So the hour and the day come from different clocks. A device in a western timezone late on Friday evening would still see Friday while Istanbul is already on Saturday. The reverse happens early on Monday.

The fix is to read `DayOfWeek` from the same `datetime` value the hour comes from, in both handlers, and rewrite the comments to match. I could compute a fresh Istanbul conversion at the check. Reusing `datetime` keeps day and hour tied to one instant, so I prefer it. One edge case remains. When the hour parse fails, the hour still comes from the local clock, while the day would now come from `datetime`. I'll leave that fallback alone here, but it probably deserves a look. Another page has the same local-day check against its own Istanbul value, `cstTime`, and needs the identical change.

The test helper `InOfficeHours` mirrors the rule using the phone's day. It should take both day and hour from a single Istanbul conversion. A test ought to pin the case where local day and Istanbul day differ, such as a Friday-night UTC moment that is Saturday in Istanbul. That time must count as outside office hours.